The logging configuration loader is hard to follow and maintain because it calls helpers with unclear names for its key steps: finding the config file, reading listener attributes, creating the configured logger factory, and resolving override files. Nobody can tell from the call sites what each step does. These calls should go through clearly named, discoverable helpers so the code explains itself. Loading behaviour must not change: the same file, the same listener entries with the last duplicate winning, the same factory fallback and the same override-chain stopping rule.

Today LoggingConfiguration gets the config path from qwqhku.tmvyuv(), reads each listener's "name" and "initializeData" through qwqhlc.mbkkfc, builds the factory with qwqhkx.ebffjh<ILoggerFactory>, and follows override files only while qwqhku.tmvyux(configFile, overwriteFile, out configFile2) returns true. The logic is sound, but the names say nothing, so anyone reading the override chain or the listener loop has to go and look up each helper. The related updater and analyzer code is being moved onto readable names in the same pass, so this file should follow.

I map each call to a helper that says what it does: ConfigPathUtils.GetConfigFilePath for the path, ReflectionHelper.LoadClassAndCreateInstance in RaltaDor.IceNet.CoreImpl.Base for the factory, and FileUtils.ResolveFilePath in CoreImpl.Internal for the override step. Attribute reads need no helper at all, because XmlElement.GetAttribute already does the job. I could keep the old wrappers and add comments, but that leaves every caller opaque and the comments can drift from the code.

The risky part is whether each new call matches the old one exactly. GetAttribute returns an empty string for a missing attribute. I still need to check that qwqhlc.mbkkfc behaved the same and did not, for example, return null, which would throw as a dictionary key. The same check applies to ResolveFilePath's true/false meaning and to what LoadClassAndCreateInstance returns on failure, since the null check and the fallback to DefaultLoggerFactory depend on it. The comment above the override branch still names qwqhku.tmvyux and should be updated. Tests should cover:
- a repeated listener name, where the last one wins
- an unknown factory class, which falls back to the default
- an override chain that stops when resolution fails
- a listener missing its initializeData